Several node types that draw a list of choices each keep and lazily create their own hover background texture. This duplicates the same few lines in every node and allocates one texture per node type. Every choice list should share a single hover background, created once, so the nodes stay consistent and simpler.

Right now this variable node holds a private static s_NodeChoiceHoverTexture. When it builds its choice GUIStyle, it creates a 2×2 Texture2D if the field is null, then assigns it to both hover.background and onHover.background. The fuzzy yes/no condition node repeats the same pattern with its own static field. So every node type makes its own identical texture, and any tweak to the hover look has to be repeated in each copy. The popup helper, NodeEditorPopup, is the thing that actually draws these choice lists, so it is the natural owner. I'll give it a static HoverTexture property that creates the texture the first time it is read.

The null check moves into that getter, so it still covers the texture being destroyed or lost and needing to be made again. Each node's style setup then just reads the shared property. The padding and text colour stay as they are. I also have to update the fuzzy condition node the same way and drop both static fields. A check should confirm that both nodes' hover styles end up with the same texture instance, and that it is recreated after being destroyed.